Several test classes each carry their own copy of the same helper that clicks a GUI control through XEL's input path: build a pressed mouse state at the control, update the GUI, then a released state, then update again. The copies differ only in where across the control they click. I'd like a single shared way for tests to click a control, or a point on the screen, so that the copies don't drift apart and new GUI tests don't have to paste the code in again.

Today the cheat-console tests, GuiTests, the menu tests and a test that queues clicks on the game's thread each build MouseState values by hand. Every copy works out a point from the control's DisplayRectangle: the X plus the width times a fraction (or halved), and the Y plus half the height. It then feeds a left press and a release through Xel.Input.Mouse, with a Xel.GUI.Update(0.016f) after each one. TestGame is already the shared fixture these tests lean on, so one public static Click(Control, float across = 0.5f) belongs there. The default keeps the plain middle click, and a fraction still lets the console test hit the right end of the version label at 0.95. I'm also splitting out ClickAt(x, y, wheel) for tests that need a raw screen point. Callers that add behaviour, such as the menu test's extra layout update or the Invoker wrapper that runs on the game thread, keep their own thin wrappers and delegate to TestGame's version.

The file needs the Microsoft.Xna.Framework.Input using, and the callers can drop theirs. The shared helper doesn't call Invoke itself. Thread context stays the caller's choice. What has to stay true is that existing tests click exactly where they did before, so the reset-button and console tests should pass unchanged.